Two of the appearance flags have names that say nothing about what they do. The one called "focused" actually turns on the pulsing animation, and the one called "checked" actually renders the button in grayscale. Anyone reading the renderer, the style copying or the editor has to already know this mapping, which invites mistakes when the code is changed. I want both flags named after their real behaviour everywhere they are used. Nothing else should change: existing saved documents must still load with the same values, defaults must stay off, and rendering must stay exactly the same.

Appearance has two boolean fields, isFocused and isChecked, each with a getter/setter pair of the same name. Both start out false in the defaults routine. They are written to and read back from the store under fixed resource keys. Their meaning only shows at the use sites. IsFocused decides whether DocumentModel keeps a frame and runs the animation timer, and it is what the editor's "Pulsing" item binds to. IsChecked decides whether DocumentModel applies a gray colour matrix, and whether ButtonRenderer uses the configured shadow and glow colours or a neutral one. A comment in StyleSheet already has to explain that "the pulsing flag sits beside grayscale", which shows how misleading the current names are.

The fix is to rename both fields and their accessor pairs to IsPulsing and IsGrayscale. I considered keeping the old accessors as aliases next to new ones. That would leave two names for one piece of state and keep the confusion going, and every caller is in this project anyway. So I will rename outright and update all callers in the same step.

Persistence is the part to be careful with. The stored values are keyed by ResourceStrings.pk(-1027719502) and ResourceStrings.pk(-1027719485). I will leave those key lookups untouched, so documents written before the rename still map the same stored booleans onto the same behaviour. The false defaults passed to ReadValue and set in the defaults routine stay as they are. The save and load paths must stay symmetric: the pulsing value goes under the key the focused value used, and grayscale under the key the checked value used. If I swapped them, old files would silently load with the flags reversed.

The callers that need updating are the DocumentModel spots: the Active button style setter, the timer stop path, the gray matrix branch and the frame capture branch. StyleSheet also needs its per-state copy blocks changed for normal, hover, pressed and disabled. So do the two colour decisions in ButtonRenderer, the ImageEditorForm load and change handlers for barEditItem6, and the main window tests. The compiler will catch any caller I miss, because the old method names will no longer exist. I should still search for reflection or string-based references, which it would not catch.

The existing tests should keep passing with the new names. Setting "Pulsing" in the editor should set the hover settings' pulsing flag and enable timer1. The disabled-state action should leave the disabled settings in grayscale. A normal item marked pulsing should still behave as before in the list. A save-then-load round trip with each flag set on its own would pin down that the keys were not swapped and that older documents still read correctly.